In UserCollectionManager's ownership check, the local that tracks whether the product itself is owned is called `flag`. That name says nothing about what it means. Rename it so the check reads clearly. Ownership results must stay exactly as they are, including the fallback to equivalent product codes.

The ownership check builds a boolean `flag`. It is true when `_userCollection` contains the product with a quantity above zero. When `flag` is false, `checkEquivalentProduct` is set, and the product has equivalent codes, the method walks `EquivalentProductCodes` and returns true early on a match. Otherwise it returns `flag`. The generic name hides that the value means "the product itself is owned," so a reader has to rebuild that from the expression. I'll call it `isOwned`. That matches the comment above it, which speaks of the product itself not being owned.

This is purely a rename. The condition, the early return inside the loop, and the final return keep the same meaning, so behaviour should not change. Related code that builds `_featureCounts` in AvailableComponentsManager is getting similar descriptive names, so the two files read consistently. A test only needs to confirm that ownership results are unchanged: directly owned products, products owned only through an equivalent code, products with zero quantity, and calls with `checkEquivalentProduct` false.